The test that clicks STORE_GO and then TapWorld in SettingWindow checks only the length of the combined output. A wrong URL or garbled text of the same length would still pass. The test should check that both clicks log exactly the expected OpenURL line.

Right now the assertion builds the expected line, "OpenURL: " plus SD.TAPWORLD_URL plus Environment.NewLine. It doubles that line's length and compares the result to the length of what g.Run returns for the two clicks. That only proves the output has the right number of characters. If one button opened a different URL of equal length, or the order or wording of the log changed, the test would still pass. Any mismatch also gets reported as two numbers, which tells me nothing about what actually went wrong.

I'll keep the expected line in a local string and assert equality against that string repeated twice. A failure will then show the full expected and actual text. Using Environment.NewLine keeps the check matching the platform's line ending. This pins down that both STORE_GO and TapWorld route to the TapWorld URL, in order, with nothing else printed.